Combining a picked model into a combine group that already exists doesn't merge materials. With material and texture combining turned on, the new part should take the material of the group's first part. Today the group ends up with mixed materials.

Separately, when the selection moves from one model to another, the size and info readout of the old model should clear on its own, without a separate hide call. Today a stale readout can stay visible.

The tests should cover both behaviours so they stay fixed.

Right now `AddCombineObject` starts its shared material as null and fills it from the first part it walks through. That works when the group is made fresh from several parts. When the picked object joins a group that already exists, the only part walked is probably the newcomer, so it becomes its own reference and keeps its material. The fix is to seed the shared material from the first `Renderer` already under the group's game object. If the group has no renderer, the seed stays null and the loop falls back to the old behaviour. I prefer this to keeping extra state on the group, because the hierarchy already holds the answer.

Hiding the info is scattered today. `HideInfo` is called in removal, in `Reset` and in `DelayPickModel`, and callers like the test call it by hand. I'll move it into the `CurrentPickObject` setter, guarded so it only runs when the value really changes. Each path that changes the pick then clears the readout, and the explicit calls can go.

In the tests, the sofa asset needs a `MeshRenderer` with a material so the parts have something to share. The call to `HideInfo` becomes an assignment of a new `PickObject`, and the test checks that the length text clears, which pins the setter behaviour. For combining, I load a table asset with a different material, pick it, add it to the existing "set" group, and assert that its `sharedMaterial` is the same instance as the sofa part's. Because that changes the pick, I re-pick the left part before `RemoveCurrentPickObj`, so the removal check still targets it.